When the AI reader imports paths, curves written with the "V"/"v" and "Y"/"y" operators come out the wrong shape. Both are currently treated as the same quadratic-to-cubic conversion. In fact "V" means the first cubic control point equals the current point, and "Y" means the second control point equals the end point. Imported artwork using these operators therefore deviates from the source drawing. Each operator should produce the cubic Bézier the format defines, with the current or end point repeated as a control point.

Today both the "V" and "Y" cases call ReadSecondBezier. It reads the current point and two coordinate pairs into filter3RdPoint and then passes those three points to LORDERIAUtility.SecoendBezToThirdBez to raise a quadratic to a cubic. The existing comment even says the repeated control point is not distinguished between the two operators. That is the cause of the problem. These operators are not quadratics. They are cubics with one control point implied: "V" repeats the current point as control 1, and "Y" repeats the end point as control 2. A degree-elevated quadratic puts its interior control points at two-thirds blends, so the curve shape is wrong for both operators.

I will add a bool parameter to ReadSecondBezier that says whether the first control sits at the start. Then I will build cPoints directly. For "V", the cubic is current, current, file control, end. For "Y", it is current, file control, end, end. I prefer this over calling the quadratic helper again with tweaked inputs, because the cubic's points are known exactly and no conversion is needed. The control points get fresh LORDERIAPointEx instances, so later edits to one cPoints entry do not alias the shared filter3RdPoint entry. The "%" guard and the LayerName assignment in both case blocks stay as they are. Whether SecoendBezToThirdBez still has other callers needs a look before anyone considers removing it.

Tests should parse a small path with a moveto followed by a "v" segment and check that the LORDERIADeg3Bezier has control point 1 equal to the start point. The same test with a "y" segment should show control point 2 equal to the end point. Both should give the expected interior control from the file.